If I open the import search for a student and close it without picking anyone, or it finds no rows, the form still treats the new student as imported. It also takes the search's author id. Saving then goes through the import path for a student typed by hand. Only a search that actually returns rows should switch the form into import mode.

Right now, when the Busqueda dialog closes, the handler copies bus.autId into this.autId and sets importando to true, before it checks dsAlu. So a cancelled or empty search still flags the form as importing. That flag goes to GuardaNuevoAlumno on save, along with whatever autId the dialog held. A student entered by hand afterwards is therefore saved as if imported.

I'll read bus.autId into a local before the dialog is closed and disposed, because the dialog object can't be relied on after Dispose. Both fields then get assigned only inside the existing branch where dsAlu is non-null, has a table, and its first table has rows. The summary comment on importando has to match the new behaviour.

One open point: after an earlier successful import, a later empty search leaves the old values in place. I'm not resetting them, so that case needs a decision. A test should check that cancelling leaves importando false and autId 0, and that a search with rows sets both.